In the shop UI setup, the local that holds the vertical spacing between avatar tag buttons is named as if it were an X offset. The VIP click handler's third parameter also has an unclear name. Both should read clearly, with behaviour unchanged.

Right now the avatar tag layout starts `roffsetY` at 210 and, after placing each `Button_AvatarTags[i]` at x 444, subtracts `roffsetX` (70) from it. That value only ever moves buttons down the Y axis, so the name `roffsetX` misleads anyone who reads it next to `offsetX` or the `beginX` values set for English. Naming it for what it is, a per-button Y step, makes the loop plain. `OnClickVip` has a third parameter called `n` that it never reads. I'll rename it `backargs` so it says what the event system passes there.

Both are pure renames, each inside one method. Only the value's name changes, not the 70 step or the 210 start, and `OnClickVip`'s signature keeps the same types and order. Its registration as a handler therefore still matches. There is no logic to test. A quick look that the tag buttons still stack 70 units apart is enough.